PopupContact's setup code is noisier than it needs to be. Each drop-down entry's label goes through a throwaway local just to set its overflow mode. The popup should behave exactly as it does now, with simpler code to read. This is part of a wider tidy-up of pointless temporaries across the popup classes.

In PopupContact, the setup finds three children under "Drop-down List": "1", "2" and one earlier entry. For each one that exists, it fetches the UILabel into a local named temp and then sets temp.overflowMethod to UILabel.Overflow.ResizeFreely. The temp local is used only once in each of the three blocks, so it adds lines without adding meaning. I'll set the property directly on pr.GetComponent<UILabel>() inside each null check. The behaviour stays the same. A missing child is still skipped by the pr != null guard. If a child exists but has no UILabel, the call still throws, exactly as the old temp.overflowMethod assignment did.

I'm keeping this a pure cleanup, the same kind I'm doing in PopupCharacter, PopupDoUpgrade, ItemTooltip and DataManager. I considered folding the three repeated blocks into a loop or helper, but that changes the structure more than this pass is meant to. The existing popup check is enough to confirm nothing changed: after the popup opens, each of the three labels should still report ResizeFreely.